Several business entities in the clinic services data module carry a public "DeletedList" property next to their child collections, such as cPregnantInterviewRiskDeletedList. It appears to be unused tracking surface that confuses callers. I want these deleted-list properties gone, keeping only the live child lists.

This entity holds its cPregnantInterviewRisk children in _cPregnantInterviewRiskList, exposed through a property whose setter swaps a null for an empty ClientList. It also keeps a second list, _cPregnantInterviewRiskDeletedList, with a matching public property built the same way. The same pairing appears on the entities holding cRiskDet, cInfantBorn, cFamilyCarePlan, cPPBFInterviewRisk, cChildInterviewRisk, cInfantInterviewRisk, cParticipantStatus and cParticipantEBTIssueFood children. I take these deleted lists to be redundant. Removing each backing field and property is cleaner than leaving them in place with a deprecation note. The primary list property stays as it is.

Not every deleted list goes. _cIncomeFamilyDeletedList and _cCertificationDeletedList stay on their entities, so this cleanup targets only the collections named above. Because the properties are public, I still need to search the solution for any remaining reads or writes of the removed members and any serialization contract that lists them, and fix those. A test should confirm that saving an entity whose child list has had items removed still deletes the right children, and that the remaining list properties still fall back to an empty list when given Nothing.